The open-bills and overdue tiles on the expense tracker dashboard overstate the figures. A bill line is counted twice, once at its open balance and again at its full amount, and an inventory line on the bill can inflate the count further. With one partly paid overdue bill and one bill due next year, the tiles show 3 open bills worth 200.00 and 2 overdue worth 140.00. Each unpaid bill line should count once, at its open balance, so the tiles show real money owed.

InvoiceDataQuery adds the results of two branches over the same abmc_bill_lineitem rows. The first branch joins abmc_bill_inventory_lineitem on target_id and sums open_balance_amt. This drops lines with no inventory match and counts a line once for each matching inventory row. The second branch has no such join. It takes every line whose amount_amt is not null and sums its full amount. So a line that has an open balance and a matching inventory row shows up in both branches. The overdue query has the same shape. In the test, the overdue bill with open balance 40 is counted at 40 and again at 100, and the future bill is counted at 60.

I am keeping the two-branch structure instead of rewriting it into one select. First, I drop the inventory join from the first branch, so each line is counted at most once no matter how many inventory rows it has. Second, I make the second branch take only lines where open_balance_amt IS NULL, so it counts them at full amount and no longer overlaps the first branch. This is the case where I assume no open balance was recorded. I also update the doc comment so it describes the new behaviour. The test fixture stays as it is. The assertions should now pin 2 OPEN BILLS at 100.00 and 1 OVERDUE at 40.00, and the estimate, purchase order and paid tiles stay unchanged. I also rewrite the fixture comment so it no longer refers to per-branch double counting.